Skills of grade 6 to 10 are currently treated as an unknown grade when capping the link count. They get capped at 5 and log a warning. Grades 6 through 10 should behave like grade 5, with no cap on linked numbers, so that higher-grade skills work as intended.

Right now ReSetLinkedNumByGrade in VSkillBase switches on the grade. Grade 1 caps the link count at 5, grades 2 to 4 cap it at 8, and grade 5 passes linkers through unchanged. Anything else falls into the default branch, which by its doc comment returns 5 and logs a warning. So a grade 6 to 10 skill with many links is quietly limited to 5, which is the wrong outcome for the strongest grades, and the warning fires too. Since the wanted behaviour for 6 to 10 matches grade 5 exactly, the simplest fix is to stack those case labels onto the existing grade 5 branch. That is better than adding separate branches or an "else uncapped" default, which would hide truly invalid grades.

The doc comment needs updating to say grades 5 to 10 have no cap. Grades above 10 and below 1 still take the default path. Tests should check that grade 6 and grade 10 return the input unchanged, for example 11 links gives 11. They should also check that grade 11 still returns 5.